In the purchase-modification form, selecting a line in the detail grid and pressing Borrar should remove that line. The subtotal, IVA, total and the posting's debit/credit totals should then be recalculated so they match the remaining lines. Saving should store the purchase, the journal entry and the payable document exactly as the form shows them. On Mono this goes wrong today, because the grid keeps the deleted row as its current row.

Today btnBorrar_Click calls davCdx.Delete(grdCdx.CurrentRowIndex) while the cursor is still on that row. Mono's DataGrid keeps a deleted row as the current row. After the delete, Calcula_total and the other routines that read through the grid's current row work against a stale position. The totals and the posting then go out of step with what remains. I'll keep the existing approach of deleting by row index, which assumes the grid and davCdx have the same order. First I store the index in a local, then move grdCdx.CurrentRowIndex to 0, then delete the stored index. An edge case is deleting row 0 itself. The cursor is already there, so this relies on the delete still taking effect; it probably needs checking on Mono.

Validar_Info and Calcula_total2 read davCdx2 through grdCdx2.CurrentRowIndex, which has the same weakness. They should index by the loop variable and let the cursor only follow. A test should open a purchase with two lines, select the second, press Borrar, and assert the subtotal, IVA, total and debit label. Then it should save and check the stored rows.